The local arrays in the metadata classes' GetForeignKeys methods have names that mislead. Here, an array called fldReportLayout_fkFilterValuesRegion_ProgressiveInReferenceChain is also given to the two person links. Other classes use names such as fieldsCanBeNull, managedByCode, unsignedConstraint and layoutKeyTypes for the same kind of list. Each list holds values a foreign key field should ignore, such as FP.UnknownId or -1. The names should say that, and all the metadata classes should follow one naming pattern. The foreign keys must behave exactly as they do now.

In this GetForeignKeys, two local int arrays are passed as the third argument to RecordForeignKeyField. The first holds only FP.UnknownId and goes to the fldReportLayout key on field 22 and the fldPerson keys on fields 4 and 6. The second holds -1 and FP.UnknownId and goes only to fldArea on field 17. The fldRegion key gets no list. The names tie the first array to fldReportLayout and a "Region" filter, and the second to a "Status" filter. Neither fits what the lists are for, which is the key values to skip during the reference check, probably placeholder defaults like FP.UnknownId. The sibling classes have the same problem with different wrong names.

I will rename the arrays by purpose and number them in the order they are declared: ignoreValues0, then ignoreValues1, or plain ignoreValues where a class has only one list. Naming them after their contents was the other option the code suggests, but the suffix is only an ordinal. So ignoreValues0 holds FP.UnknownId here and -1 in other classes, and nobody should read meaning into the digit. The values, which keys share which array instance, and the order of keys all stay the same. Only the identifiers change. The comment here says one array is shared by four foreign keys, but only three keys receive ignoreValues0, so that comment still needs a look. Comments in the other classes that name the old variables need the same update so they point at the new names.

Because this is a rename, the compiler catches any missed reference. A test should check that each foreign key's ignore list keeps the same values for each field index. Where one list is shared now, such as fields 22, 4 and 6 here, the test should also check that those keys still get the same array instance.